Two problems with dimensions and feature fields. A target such as "Boss-Extrude1.dir2.depth" does not reach the second-direction depth: it is read as a feature called "Boss-Extrude1.dir2", which does not exist. Separately, dimensions are sorted by type using the wrong type numbers, so linear dimensions are handled as angular ones. Both should behave as written, because equations and edits depend on them.

When a target has no "@", the code splits it at target.LastIndexOf('.') into a feature name and a field. The comment says this lets "dir2.depth" keep its own dot, but the last dot in "Boss-Extrude1.dir2.depth" falls before "depth". The feature name becomes "Boss-Extrude1.dir2", and the user gets "No feature …". I special-case that one two-part field instead of splitting at the first dot, because feature names can contain dots. When the target ends with ".dir2.depth" (case-insensitively), the split point is target.Length - 11, which is the length of that suffix. Every other target still splits at the last dot. A bare ".dir2.depth" gives dot 0 and still hits the dot <= 0 error. A test should show that "Boss-Extrude1.dir2.depth" resolves the feature with field "dir2.depth", that "Boss-Extrude1.depth" is unchanged, and that a dotted feature name still works.

The type constants are also off. SOLIDWORKS reports a linear dimension as 1, so DimAngular = 1 treats linear dimensions as angular. Angular becomes 2, and DimCount, probably the size of the sort buckets, grows to 3. I still need to check every use of DimCount so nothing indexes past the old size.